The captions on the lock/controller settings form look wrong. Each one sits in a fixed 210-by-16 box placed at the left edge of its column (x 20 or 248), while the form and its text are right-to-left Persian. The captions do not line up with the right edge of the field beneath them, and the tall glyphs risk clipping in a 16-pixel box. Every caption (status, system message, allocation type, salon, controller type, open time, reader port and address, IP, network port) should hug its text and sit right-aligned just above its field, as on the other settings forms.

Right now every caption on this form is a plain Label with a hard-coded Location and a Size of 210 by 16. The right-hand column uses x 248 and the left-hand column uses x 20, and the rows fall at y 15, 70, 125, 180 and 235. Neither AutoSize nor an alignment is set in these lines, so the box is always the full column width. How the text sits inside that box depends on inherited right-to-left settings, not on the box itself. The result is that the caption does not reliably line up with the right edge of the combo or text box under it, and a 16-pixel-high box is tight for Persian text at this font.

I want each caption to take the size of its own text and to have its right edge fixed just inside the column's right edge. Turning on AutoSize does the first part. For the second, I work out each Location from the measured width. The right-column captions end at x 455 (378 + 77, 351 + 104, 398 + 57, 406 + 49). The left-column captions end at x 227 (118 + 109, 160 + 67, 132 + 95, 146 + 81, 166 + 61). That is 3 pixels inside the old box edges of 458 and 230. The height becomes 14, and each caption drops 2 pixels (15 → 17, 70 → 72, and so on), so the text stays in the same vertical band above its field.

Another way would be to keep the 210-wide boxes and set a right-aligned TextAlign. That would line the text up, but it leaves each label as a wide strip whose bounds no longer match what is drawn. It also does nothing about the height, and it does not match how I am fixing the other forms. The password caption on the main form, the receipt header and footer captions, and the sound settings captions all get the same AutoSize, right-anchored treatment. Using one pattern everywhere is worth more than the small savings of a different fix here.

There is one edge case I have to accept. An AutoSize label still grows from its left Location. If the font or DPI makes a caption wider than the measured width, it will extend rightward past the field edge instead of growing leftward. The stored sizes also have to match what the designer measures for each string, so a later change to a caption's text means recomputing its x. The vertical gap to the field below probably stays, since the fields keep their positions, but I should confirm that by checking each field's top. On the sound settings form the extra 2 pixels do crowd the last row, so that panel grows from 170 to 180, the buttons move from y 265 to 275, and the client height grows. Nothing in this form's hunks touches the panel or buttons, so I need to check whether its last row still fits.

The controls that pair with these captions (StatusCmb, SystemMessageStatusCmb, AllocateTypeCmb, SalonCmb, TypeCmb, OpenTimeTxt, ReaderPortCmb, ReaderAddressTxt, IPTxt, NetPortTxt) keep their own positions in the lines I can see. Only the captions move.

A test should open this form and check each caption's Bounds, as a layout check rather than a pixel match. Each caption should have AutoSize on, a Right of 455 for the right column or 227 for the left column, and a Bottom that stays above the Top of the field it labels. The test should also check that no two captions in the same row overlap.